In tutorial level 5, when a try fails and the player then hits the spikes before the tutorial's own delayed death fires, the player dies twice and the fail count goes up twice. A failed try should cost exactly one death, whichever cause comes first.

When a level-five try fails, NewTut51Finish schedules a death through QuadaLia.Instance.DoAfterGivenTime(0.1f, …), but only if DoNotCallDie is false and BananaCount is above zero. The coroutine is not kept anywhere. If the player lands on the "Dead" spikes in that window, the block death restarts the level. The level-five start then runs again and sets restarted to true and InputReleased to false. But nothing can cancel the pending tutorial death, so it still kills the new attempt. Level one already handles this: NewTut11Finish stores its coroutine in DieCoroutine, and NewTut11Start cancels it with StopCallingDie.

I'll follow that pattern rather than add another flag. NewTut51Finish will store its handle in DieCoroutine and go through the shared Die method. The level-five start will call StopCallingDie before it reads level state. I still need to check that StopCallingDie handles a null DieCoroutine and that Die uses DeathReason.Tutorial, as the inline lambda did. The DieCoroutine comment should now name both finish methods. The test should tap to fail a try, let the player fall onto the spikes, and then confirm three things: FailCount stays at 1, LastDeathReason is Block, and the tutorial's custom input handler is still installed.